The sound on/off choice is not remembered for each player. When the menu opens, the sound button reflects whatever was set before the player was chosen, not that player's own preference. The menu should show, and keep, each player's saved sound setting.

Right now `Menu_On` decides which sound button to bring to the front from `SoundOn`, and only afterwards calls `Menu_SelectPlayerName`. If choosing the name switches to a different player, the buttons already reflect the previous state. To fix this, I select the player first. Then I decide the buttons from `SoundFlag`, which is probably what the player's stored sound setting loads into. I still need to check that `User.SoundGet` sets it and how it relates to `SoundOn`.

The toggle sub only swaps the visibility of `But_SoundOn2Off` and `But_SoundOff2On`, so the choice is lost. I call `User.SoundOnOff_Flip(SoundOn)` there so each flip is saved at once, and I need to confirm that method exists with that meaning. Saving only on exit would lose the choice if the program closes unexpectedly.

Edge cases are Cancel or a refused password, where the current player stays, and the `Nobody` player. A test should switch players, reopen the menu and find each player's own button. It should also toggle the sound, restart, and see the setting restored.